The hint and move-finding logic misses swaps that would create a 2x2 square of one colour. The board matches such squares, but the move detector only looks for straight runs of three. A board whose only possible moves make squares is therefore treated as having no moves, and the hint never suggests a square. Move detection should recognise square-forming swaps just as the board does.

Today `isMove` takes a swap of two movable neighbours as a move in two cases: `isValidMove` accepts it as a special combination, or `makesLine` finds a run through either cell. `makesLine` returns false if the cell cannot match. Otherwise it sums `runLength` in both directions along the row and along the column, and needs at least 2 neighbours of the cell's colour on one axis. A square of four never passes that test, yet the board matches squares too. So `findMoves` can report no move when one exists, and the hints and any reshuffle that depends on it are probably wrong then.

The smallest fix is inside `makesLine`, after the existing `itemCanMatch(r, c)` guard. For each of the four diagonal directions (dr, dc in ±1), I check the vertical neighbour, the horizontal neighbour and the diagonal cell with the pairwise `itemCanMatch(r, c, r2, c2)`. I expect that overload to handle out-of-range cells and colour equality. I should confirm it returns false off the board rather than throwing. The run check stays as it is.

A test should pin down a painted board whose only move completes a square, and assert that the hint finds it.